The custom authorization attribute resolves its invoice unit of work once, when the attribute instance is created, and then reuses it for every request. The unit of work should be fresh for each authorization check, so that requests do not share stale or long-lived data-access state.

Right now CustomAuthorizeAttribute holds an IInvoiceUnitOfWork field, initialized from DependancyContainer.Resolve when the attribute is constructed. The comment on it already admits the problem: resolution happens per attribute instance, not per request. MVC probably caches filter attributes and reuses them across requests, so one unit of work, and whatever context or connection sits behind it, ends up shared across concurrent requests and lives far longer than intended. That can mean stale reads, or thread-safety trouble if the underlying context is not meant for concurrent use.

I'll drop the field and resolve the unit of work as a local variable at the top of the try block, where the authorization logic uses it. This ties its lifetime to a single check without changing the container registration. The other option is making the field lazy or thread-static, but that still keeps state on a shared attribute. Resolving inside the try also means a failure to resolve goes to the existing catch handling. Whether the resolved object needs disposing depends on the container's lifetime setup, which I still need to check. A test should confirm that two authorization calls on the same attribute instance each get their own resolved unit of work.